Collisions reported for a body while its update is running can be lost. They land in the pending list after the handling step has already looked at it, and are then cleared without ever being handled. Every reported collision should either be handled in that update or carried into the next one. Also, a reset body should not keep the earlier "ignore when searching for closest" setting.

Today the update calls control(dt), then checks m_e.Count and runs collisionHandling() outside any lock, and only afterwards takes lock(m_e) to clear the list. bodyCollided probably appends to m_e under the same lock, from the physics side. A collision added between the handling step and the clear is wiped without being seen. The simplest fix is to run the count check, collisionHandling() and the Clear inside one lock(m_e) block, so nothing can be added between handling and clearing. Handing over a snapshot or swapping lists is the other option, but the reset code already favours a fresh list so older handlers can keep theirs. Holding the lock during handling is fine as long as collisionHandling never waits on another thread that needs m_e. That still needs checking. Re-entrant adds from the same thread are fine, since C# locks are re-entrant, but adding to m_e while collisionHandling is iterating it would still throw.

Separately, the reset path resets m_carried and m_liftable but not m_ignoreWhenSearchingForClosest, so a recycled body can keep a stale flag. I will add it to the reset. A test should report a collision from another thread while collisionHandling is running. It should then assert the collision is handled in that update or is still pending for the next one, and that reset leaves the ignore flag false.